The fixed-width import and export layouts ask for right alignment using an uppercase member name, `HorizontalAlign.RIGHT`, and in a few files a `TextOutputForm.RIGHT` shortcut. The reporting runtime spells the alignment value `Right`. Every layout should use that spelling so the project builds against the runtime as it is now. The output must not change. Numeric, amount and key columns stay right-aligned, and the other columns stay at the default alignment, so downstream consumers of these files see identical records.

In this import layout, `Generate` writes each record as one line of fixed-width fields. It reads the strings out of `record.Data`, cast to `object[]`, by index, and places each one with `TextField` at a start column and width, leaving a one-column gap before the next field. Thirteen fields pass `HorizontalAlign.RIGHT` as the last argument: indices 0 to 3, index 6, indices 10 and 11, and indices 18 to 23. The rest, such as the 60-wide text at column 30, the 8-wide field at 91 and the two 10-wide fields at 337 and 348, take the default alignment. The comment ties the right alignment to the amount columns, which are 16 wide.

What has to change is the name of the alignment value, not the layout. The runtime's `TextOutputForm.HorizontalAlign` probably now exposes `Right` rather than `RIGHT`. Any reference in the uppercase form then no longer resolves. The same pattern recurs across the import and export layouts. Some files qualify the enum fully as `KMPRuntime.Report.TextOutputForm.HorizontalAlign`. Some qualify it as `TextOutputForm.HorizontalAlign`, and some use the bare `HorizontalAlign`, as this one does. A few use a `TextOutputForm.RIGHT` form, and what it refers to is unclear; it looks like a member hanging directly off the form class.

I could keep the old spelling alive with an alias, such as a `RIGHT` member or a using alias that maps to the new value. That would leave two names for one value. It would also let the uppercase form keep spreading into new layouts. I would rather rename every use to `HorizontalAlign.Right`. Each file keeps the qualification style it already has, so the only difference is the member name. The files using `TextOutputForm.RIGHT` switch to `TextOutputForm.HorizontalAlign.Right`, so every layout goes through the same enum. In this file the bare `HorizontalAlign` already resolves, probably through a using directive or an inherited nested type, so I leave the qualifier alone.

The main risk is an accidental layout change while editing so many similar lines. The start column, width, height and data index of every call must stay exactly as they are. No call may gain or lose the alignment argument, because that would quietly pad a text column on the left or an amount on the right. In this file, the fields at indices 4, 5, 7 to 9, 12 to 17, 24 and 25 must stay without an explicit alignment. The hard casts stay too: a `record.Data` of the wrong shape still throws, as before.

More files than this one need the rename. Every layout that names the uppercase member, in the import and export namespaces alike, has to change, because one leftover breaks the build. A project-wide search for `HorizontalAlign.RIGHT` and `TextOutputForm.RIGHT` afterwards should find nothing. I should also check whether the other alignment values, such as a left or centre value, are used anywhere in the uppercase form and need the same treatment.

A test should confirm that the output is byte-for-byte what it was. I would feed this layout a record of 26 short strings and check a few positions. The first value should sit at the right end of columns 0 to 9, padded on the left. The value at index 6 should end at column 115, with column 116 blank. The 60-wide text at column 30 should start at its left edge. A short value at index 24 or 25 should sit at the left of its 10-wide field. If any earlier output is on hand, comparing against it would settle the question for the other layouts too.